The pipes communication library now lives under the Melranex.Communication.Pipes namespace rather than BrareVan.Communication.Pipes. Code still referencing the old namespace, including the session manager client, will no longer compile against it. All references need to point at the new namespace.

SessionManagerClient imports BrareVan.Communication.Pipes. It also spells out BrareVan.Communication.Pipes.PubSub.IQuery in full in two places: the type of the _query field and the constructor parameter. Now that the pipes library is exposed as Melranex.Communication.Pipes, both the using and those fully qualified names break. I'll switch all three to the Melranex prefix. I won't shorten the qualified names to a bare IQuery, because the full qualification is probably there to avoid a clash with another IQuery in scope, and shortening it risks ambiguity.

Only the pipes namespaces move. Other BrareVan namespaces, such as BrareVan.Communication.InProcess and the logging ones, stay as they are in the files that use them. Many other files import BrareVan.Communication.Pipes.PubSub and need the same swap. A compiling solution is the real check. The dependency injection registration that supplies IQuery to this client still needs a look, to make sure it resolves the Melranex type.